Our adjustment tests only check that rotating one gallery image gives it a "Change orientation" state recorded in the fake catalog. Nothing checks what users rely on after that. Undoing a rotate of several images should put every image back on its old state, both in memory and in the real catalog database. Pasting adjustments onto a rotated image should keep its rotation and not mark it as original. Undo and redo should move an image between its edit states. Without tests for these, regressions in history handling go unnoticed.

Today the test class builds a container from the example's registrations and registers its own PreviewManager factory. It has one fact. That fact rotates an image through AdjustmentManager and asserts two things: the current state is named "Change orientation", and the state appears in `_db.GetImageStatesAsync`. It exercises nothing beyond the forward operation, and only against DBManagerFake. So it cannot tell me whether the catalog on disk agrees with the in-memory model, or whether history steps can be reversed.

The undo and redo steps do not use the test container. They probably resolve the catalog and the preview manager from the program-wide `IOContainer.Instance`, because that is where the example registers them. So in the constructor I register `_db` as `IDBManager` and the resolved PreviewManager in `IOContainer.Instance`. Without that, `IOperationManager.Undo` would probably fail to find its collaborators or use stale ones from another test. The class is in the shared-state collection, so these global registrations should not race with other tests.

To check persistence I need the real catalog and not the fake. Opening it through DBContext's normal path would raise WPF message boxes. Instead I open a `DBReactorWrapper` on catalog and preview files inside the test folder and initialise it. I then set it into DBContext's private `_dbReactorWrapper` field by reflection, and register the library's DBManager as the `IDBManager` singleton in both containers. The reflection is brittle, but the alternatives are changing DBContext for tests or writing a second fake. Neither would test the real catalog. This setup has to run before any image is created, so the helper that creates images resolves the DBManager and not the fake.

That helper adds a file to the folder and registers the folder's path. With the fake it calls the fake's `AddPath`. With the real catalog it goes through DBContext using the first volume it reports. It then has `IImagesManager.CreateNewImage` build the image with two history steps, an original and an "Exposure" edit, so there is a real earlier state to return to.

The batch undo test rotates three images. It asserts that the catalog's current state for each matches memory and that none of the old state guids remain. After `Undo` it waits until both memory and catalog report the original guids. Undo appears to run asynchronously, so I poll with `SpinWait.SpinUntil` and a 30000 ms limit rather than asserting straight away. The undo/redo test sets the current state to another entry of the image's state list, then undoes and redoes. It waits each time for the image to land on the expected state.

The paste test rotates one image right and then selects a plain image in `DAMStorage`. It copies that image's adjustments and pastes them onto the rotated one. A paste must not drop orientation or reset the image to original. So I pin orientation 6 (the value after a right rotation) together with `IsOriginal` false. I also check the resulting state is no longer named "Change orientation", which proves a new paste state was made. I should still confirm that 6 is the orientation value the code writes for a right rotation from the default.